Several public names around bundle downloading are misspelled, including DownloadBundlAll and its lownloading_at parameter. The progress-step method, message-box callback parameters and a few others elsewhere have similar typos. They make the API awkward to find and read. Correct the spellings without changing behaviour.

The downloader's coroutine DownloadBundlAll takes a callback named lownloading_at and a succeed callback. It calls lownloading_at before each bundle download and stops at the first failure. The doc comment repeats the misspelling. I'll rename the method to DownloadBundleAll and the parameter to downloading_at, and fix the comment so it matches. The logic stays exactly as it is: the callback still fires before each DownloadToDisk, and the loop still stops at the first false result. Since this is only a rename, a shim under the old name isn't worth keeping. Callers should move to the correct spelling.

The main caller is PatchManager, which passes Progress.DoPregressStep. That method is also being renamed to DoProgressStep, so both names change at the call site. While I'm at it, I'll fix the other typos: resut becomes clickresult, ButonType becomes ButtonType, s_slect_slotID becomes s_select_slotID, and the Cash fields become Cache. I'll search the project for any other references to these names. The compile passing is the main test. A test could also pin down that the progress callback fires once per started bundle and that the loop stops at the first failure.